In UpdatePrice, the result of the prices lookup sits in a variable called `pp`, which says nothing about what it holds. It should get a name that says it holds the price rows found for an article and rate pair. The method should behave exactly as it does now, and it should be easy to read at a glance.

UpdatePrice queries the "prices" table with two filters, one on article_id and one on rate_id. It keeps the result in `pp`. When the count is exactly 1, it updates that row by its id. When the count is 0, it inserts a new row. Any other count throws an exception that reports the count. The name `pp` is the only problem here. A reader has to work out what it holds from the query. This is the same kind of naming cleanup as `rateData` in the storeroom overrides, which receive storeroom data, and as `taxb` in the provider totals code. I'm renaming it to `prices`, which matches the table and the fact that the query can return several rows.

The rename has to cover every use of `pp`: the two count checks, the `items[0]["id"]` lookup, and the count in the exception message. The variable is local, so no callers or overrides are affected. I'm leaving the doubled "UpdatePrice: UpdatePrice:" prefix in the message alone so the text stays the same. Behaviour doesn't change, so existing tests of the update, insert and duplicate-row paths should pass without edits.